Canada ("CA") tax on just-parts totals comes out wrong on orders, invoices and change orders. Today the code multiplies the sum of taxed prices by the sum of taxed quantities before applying the rate. It should instead sum each taxed line's price times its quantity and apply the company rate once. With lines 10×2 and 5×3 at 10%, the tax should be 3.5, not 7.5.

All three calculators have a Canada branch: the order one in caluclateJustPartsTaxOrd, the invoice one, and the change-order one. Each takes the taxed lines (non-null TaxCodeID and Price) and sums their prices into one value (totH, uaTaxSum or temppPrice). It separately sums the quantities of the lines with a non-null TaxCodeID (totQ, ucTaxSum or temppQuantity), then multiplies the two sums before applying taxValue and dividing. That cross-multiplies every price with every quantity. For 10×2 and 5×3 it gives 15 × 5 = 75 instead of 20 + 15 = 35. I fix this in each calculator by summing Price × Quantity per line and dropping the extra multiplication by the quantity total. The quantity sums stay computed for now. The rate lookup through CompanyTaxCodeId is unchanged. I also rewrite the comments that describe the old formula as intended, so they no longer document the bug.

The test should drive all three calculators under country 2 through the existing InCountry helper with the same lines. One line has no TaxCodeID (99 × 1), to show that untaxed lines are excluded. The two taxed lines carry their own TaxCodeValue of 20 and 5, and CompanyTaxCodeId is 9 pointing at a 10% code, which shows the company rate wins over the per-line values. Each calculator should return 3.5 as Item1 to within a tolerance of 3 decimal places.